The Word wrapper classes don't compile. Their public members expose Prirevia.Office.Framework.Word enum types. Internally they pass values straight to and from the Microsoft.Office.Interop.Word objects, which use separate enum types. Each enum-typed property and method argument needs to convert correctly between the framework enums and the interop enums.

This wrapper's PreferredWidthType getter returns m_obj.PreferredWidthType, and its setter assigns value straight back. SetWidth passes a framework WdRulerStyle into m_obj.SetWidth. The framework enums and the interop enums have the same names but are distinct types, so C# rejects these implicit conversions. The same pattern appears in the sibling Column, Cell, Row and other wrappers: HeightRule, VerticalAlignment, ViewType, FlowDirection and so on.

The simplest fix is an explicit cast in each direction. It relies on the framework enums having the same underlying values as their interop counterparts, which probably holds because they mirror the interop names, but I should check. A mapping table or switch would guard against drift, but that is a lot of boilerplate for enums meant to be value-identical. A test should set and read back each member, such as PreferredWidthType. It should also confirm that SetWidth passes the matching interop value.